When a report image set to fit to page at the bottom is scaled, the controls below it end up in the wrong place. Once an earlier offset exists, they get pushed down too far. They should shift only by the height the image gains or loses.

In the ToBottomFitToPage image branch, I save the image's original Y in intReportHeaderY, move it down by intLastYOffset, and scale its width and height by sizingSituation. Then I add the new Location.Y minus intReportHeaderY to the offset. That difference is always just intLastYOffset, so the branch doubles the existing offset and ignores the scaling. Every later control drifts by the accumulated offset again, and the real change in height is never counted.

I'll keep the image's height from before scaling in h, which is probably already declared in this method but still needs a check, and add the new height minus h to the offset. If sizingSituation is below 1, the growth is negative and later controls move up, which matches the layout. The integer cast truncates, so the result can be off by a pixel. A test should place an image after an earlier nonzero offset and check that the next control moves down by exactly the image's height change.